Assigning a key property on our Entity Framework business entities always raises the property-changing and property-changed notifications. This happens even when the new value equals the current one. Re-setting an id to the value it already holds therefore looks like a real modification to change tracking and to any listeners. For key members this can cause spurious "modified" state or exceptions about changing key values. Setting a key id to its current value should be a quiet no-op, while a real change still reports as before.

In this file the setters for ad_replication_log_id, ad_replication_run_id and ad_replicationstrategy_id each call ReportPropertyChanging unconditionally, assign through StructuralObject.SetValidValue, and then call ReportPropertyChanged. Nothing compares the incoming value with the backing field. Code that rebuilds an entity or copies ids around will trip change tracking even though nothing changed. For key properties the context probably treats any reported change as an attempt to alter the key.

The narrowest fix is to guard each setter with an inequality check against its backing field and keep the existing three-step body inside the guard. I'd rather not override or centralise this in a shared base or helper. The same pattern repeats across many entity classes (projects, clients, roles, taxes, cash, invoices, requests, tables, fields, production, in-out lines and more). A per-setter guard matches the style of the generated-looking properties and keeps each class self-contained. I'm only guarding the id setters, not every scalar property, because the ids are the ones that the tracker is probably strict about. The other properties still need a look to see whether they need the same treatment.

Edge cases: the comparison works directly for value-type ids. If any id backing field turns out to be nullable, != still compares correctly. The first assignment on a fresh entity, from the default to a real id, still reports a change. A test should set an id to its current value and assert that no PropertyChanging or PropertyChanged fires and the entity state stays Unchanged. It should also check that assigning a different value still raises both notifications.